Listing the small models fails as soon as any model has no project, so the whole list read breaks instead of returning every model. Models without a project should be listed too, with an empty project name, matching how a full model is loaded.

The loop that builds each SmallModel reads the project id with Convert.ToInt64 on column 3 and the project name with dr.GetString on column 4. For a model without a project the name column comes back as DBNull, and GetString throws on that row. The exception aborts the whole list. The comment there says both columns are null in that case. But a model without a project is meant to carry PJT_ID -1, so the real breakage is the missing PJT_NAME. I still need to confirm that column 3 is never null, because Convert.ToInt64 would throw on DBNull as well.

Modele.FromDB already reads a missing project name as "". I'll follow that convention with an IsDBNull check on column 4 rather than changing the query, so both loaders agree on what "no project" looks like. A test should create a model without a project, list the models, and check that it appears with project id -1 and an empty name.